Scripted tasks have no way to put a ship's landing party ashore at a port. Sailing into a port zone leaves the fleet stuck at sea unless the entry dialog handles it. I want a task that enters a named port, or else the port the ship is currently trying to enter, so scripts and triggers can land the party.

The task dispatcher has cases such as setZonePeaceful that act on the zone through zm and gs, but none that enters a location. ZoneManager already keeps the port the ship is putting in at as the global variable tryEnterLoc for the entry dialog. So the new enterPort case resolves its location from s(0), falls back to that global, returns false if gs.getLocation finds nothing, and otherwise calls zm.enterLocation. I am reusing the existing entry path instead of writing a separate landing routine, so that world time and saving of the zone we leave stay in one place.

Entering only works if the swap from ship to crew happens. On zone load, a non-boat zone whose party leader is a boat now calls swapToBoatOrCrew(false). That swap adds each landing-party member that the fleet holds and the zone lacks to the zone from the fleet. Going back aboard, the party's objects refresh the fleet first, through refreshActors_zonePriority. Walkers who are not in the fleet join the flagship's crew. A test should sail from the starting zone to zTown1 and back. It should check that the crew and the party survive both trips.